In the log-writing code, the variable that holds the current log file's size in megabytes is called `num2`. That name says nothing about what the value is, so the 5 MB rollover check is harder to read than it should be. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the day's log file exists, the code reads its length in bytes as a float and divides it by 1048576f. The result goes into `num2`, and `num2 >= 5f` decides whether to roll over. On rollover the file is copied to a name stamped with yyyyMMddHHmmssfff and then removed, so the next write starts a fresh file. Neighbouring locals such as `length`, `fname` and `destFileName` already have meaningful names, and `num2` is the odd one out. It hides the fact that the threshold is measured in megabytes. I'll rename it to `sizeInMb`, since that states both the quantity and the unit.

I'm only renaming. I'm not pulling 5f or 1048576f out into named constants, because the comment above the check already spells out 5 × 1048576 bytes. The variable is only used in the division and in the comparison, so both references change together. No other code is affected. The arithmetic and the `>=` comparison stay exactly as they are, so behaviour is unchanged. A rollover test at exactly 5 MB would still pass without edits.